When the optional Belgian data is present but unreadable or broken (the waiter log or operator data), the report migration fails outside the method's error handling. Such failures should be caught and handled like the rest of the report generation, not escape unhandled.

Right now the method checks for belgien_bericht_werte.txt under path. If it exists, it reads the Belgian waiter log and calls FiscalBelgium.ReadBelgienBedienerdata with rgp.RptFrom and rgp.RptTo. All of that runs before the try block, which only opens at the optionalInfo section. So a missing companion waiter log, a parse error, or an I/O problem in the Belgian readers skips the catch that handles the rest of the method and goes straight to the caller.

The simplest fix is to open the try earlier, just after the locals belglienWaiterLogBelgien and belgienBedienerdata are declared, so the whole Belgian detection and read falls under the same handler. Those declarations stay outside, so later code that may use them keeps them in scope. I won't add a separate try around the Belgian read. I'd rather fail the same way as the rest of the generation than add a second, partly different error path. I still need to check that the existing catch reports errors in a way that suits a Belgian read failure. A test should put belgien_bericht_werte.txt in place with a missing or corrupt waiter log and check that the existing error handling catches the failure instead of it escaping.